The invoice due-date rule in the finance rules no longer builds against the updated platform base rule and repository APIs. It should compile again and keep its current behaviour: the same rule number, and plan and campaign dates still loaded with query filters ignored.

InvoiceDueDateCanNotBeOutsideCampaignRule overrides Number as a get-only property initialised to its own class name. It loads the payment plan through _repository.Of<PaymentPlan>(ignoreQueryFilter: true). Both forms probably no longer match their base definitions. The base Number most likely now declares a setter, so a get-only override fails to compile. The named argument ignoreQueryFilter probably no longer exists under that name on Of. Other callers, such as PaymentController, already pass a plain positional true.

I'll add a setter to the override and keep the nameof initialiser, so the rule's number stays the same. I'll pass true positionally rather than guessing the new parameter name. The comment about ignoring query filters should stay true, and I need to confirm the first parameter of Of still carries that meaning. The account-book rule needs the same two edits. A test should show that Number still equals the class name, and that a plan or campaign hidden by default filters still supplies its dates for the due-date check.